The service tests check that the Facebook and rate offers open their pages, but nothing checks the deck-unlock offer when the player can afford it. We want a test showing that tapping "Unlock deck" with enough chips actually unlocks a deck, shows its gift cards and takes the deck price from the balance. Otherwise a regression in paying for decks would go unnoticed.

Today the test in ServiceTests seeds a far-off free gift time. It then loops over the "facebookButtonNeeded" and "rateButtonNeeded" offers and asserts the logged "open url" line for each. The unlock offer is only covered elsewhere, in DeckTests, and only on the "Not enough chips" path. I'll extend this same test rather than add a new one, since it already has a seeded data folder and is about offers opening what they offer. The rename reflects that it now covers the unlock offer too.

I seed Stats with gamesPlayed at 17 and chipBalance at 150. The count is probably enough to trigger the unlock offer, and the balance should cover Defines.CHIPS_PER_DECK, though I still need to confirm the price. The flow is to start a game, wait, play a round through Rounds.Play, tap "Unlock deck" and wait. The test should pin down two things: exactly three CardGift nodes shown, and a "-" + CHIPS_PER_DECK label showing the charge, so it tracks the constant instead of a hard-coded number.